The SQLite repository test builds its connection string as a static call with a hard-coded password of its own. The areas now take the database password from the shared settings object. The test should build its connection string the same way, so that it exercises the database the programs really open.

Right now the test calls DbNameExtensions.BuildConnectionString statically, with the "%appdata%/" path, "repo.db" and a literal "pass". Meanwhile ConfigureExamManagementDbMigration no longer takes a pass parameter. It resolves IDbSettings from the provider and passes GetPass() to the extension form, AppDbPath.BuildConnectionString(AppDb, pass). The test's own password therefore no longer matches what the areas use, and the static call hides the form they call. I want the test to use the extension call on the path string and the password from the Ege DbSettings, which the ExamStation fixture also registers as IDbSettings.

I construct DbSettings directly rather than building a service provider, because this test has no container and only needs the password. A comment will point to how the areas configure their contexts. The rest of the test stays as it is: the file is created through the context, then written and deleted through Repository over a PooledDbContextFactory, and a full disk should become an IOException. That path should still pass when the password is the shared one.